The option-management code decides whether a profile setting belongs to the dictation (DM) or transcription (TM) section. Across files it does this with several different enums: ModelType1.AM here, ModelType.Dictation, ModuleType.DM and DeviceModel.DSDM elsewhere. It also imports namespaces from other DSS assemblies that it should not need. Because of this, the module cannot build on its own, and it is unclear which model-type definition is authoritative. Every DM/TM branch choice should rely on the one model-type definition the module owns, and the module should build without those external assemblies.

In this file every reader and writer of the profile XML picks its branch with the same test. It compares uiModelType against (int)ModelType1.AM and chooses strDm on a match, otherwise strTm. That covers the mail profile, FTP and FTP profile, SendReceive, Proxy, PopSmtpAddress, device, ApplicationStatus, folder add, folder list add, and the add and remove paths for mail and FTP profiles. A few places flip the ternary to strTm : strDm on purpose, so they can reach the opposite branch when a folder is duplicated or its copy is removed. Two places use the condition "uiModelType == (int)ModelType1.AM" to choose the AM → TM conversion of Actions/AutoSendViaEmail. The header also pulls in DataFile, DataElements, DSSRemoteControl, DSSUpdateFirmware, OatResultCode, OptionManagementStruct, OptionXml and ProfileDataStruct.

The problem is that ModelType1 comes from outside this module. The neighbouring files each use yet another enum for the same decision, so the module's build depends on assemblies it has no real need for. I want one definition, and ModuleType with typeDM and typeTM is the one the other OptionManagement files are moving to. I will replace every ModelType1.AM comparison here with ModuleType.typeDM. I will keep the (int) cast this file already uses, even though the sibling files cast to (uint). I am not changing how uiModelType is declared here, so the comparison stays in the form it already compiles in.

I am not adding a new local constant or a helper such as an IsDm property. The expression repeats many times in this file, but the sibling files spell the ternary out inline too. A purely mechanical rename keeps every XPath call recognisable and keeps the review small. I also need to confirm that ModuleType.typeDM has the same numeric value that callers currently store in uiModelType for AM/DM. If the values differ, every write would quietly land in the TM section.

The reversed ternaries need care. In the folder duplication and the opposite-branch removal, the operands must stay as strTm : strDm, with only the enum member changed. The AM → TM conversion blocks must still run exactly when the current side is DM. The code comments still say "AM". I will leave them alone, since they describe the same side, but I note the wording mismatch.

Removing the using directives means every type still referenced must resolve some other way. Return, odProfileData with its getXmlNode and removeXmlNode, and the clsObj classes with their XML and ApplyMail/ApplyFTP members are the ones to check. They probably live in OptionManagement or in OptionXML, which the sibling files import. If this file needs OptionXML, or a differently cased OptionXml, I will add that rather than bring the dropped assemblies back. The redundant "using OptionManagement" inside its own namespace does no harm, and I will keep it. The other files get the same replacement of ModelType.Dictation/Transcription, ModuleType.DM and DeviceModel.DSDM, and lose their own stray usings such as DSSLogger. The whole module has to compile together.

A test should pin down four things. A DM model type writes SendReceive, Proxy, FTP and a mail profile under the strDm path, and a TM model type writes them under strTm. Adding a folder on the DM side creates its duplicate under the TM branch with the AutoSendViaEmail conversion applied. Removing that folder also removes the copy on the opposite branch. Mail and FTP profile deletion by ID still returns retErrParam for an absent ID on the correct side.